Decrypting text with the wrong password, the wrong protection scope, or after the stored value has been altered does not fail reliably. Sometimes it throws, and sometimes it returns garbled text that callers then treat as real data. We want encryption under a password and scope to produce output that decrypts only when the password, scope and data are exactly right. In every other case decryption should throw a cryptographic exception and never return bogus text. Encrypted strings stay Base64, so callers that store them need no changes.

Right now `CryptographyProvider.Encrypt` creates an `Aes` instance and derives its key with `DeriveKey` from the password, the scope and a 16-byte random salt. It generates an IV and calls `EncryptCbc`, then writes salt, IV and cipher text into a `MemoryStream` and Base64-encodes the result. `Decrypt` checks that the data is at least `SaltLength + IvLength` long, derives the key again, and calls `DecryptCbc`. CBC has no integrity check. If the key is wrong or the bytes have changed, the only thing that can fail is the padding check at the end. So the outcome depends on what the last block happens to decrypt to: often a padding exception, but sometimes a string of junk returned as if it were valid.

I want the data itself to prove that it decrypted correctly, so I am switching to `AesGcm`. GCM produces an authentication tag, and `Decrypt` throws when the tag does not match. That covers a wrong password, a wrong scope and a changed byte anywhere in the nonce, tag or cipher text. The exception type derives from `CryptographicException`, which probably keeps existing catch sites working. I could instead add an HMAC over the CBC output, but that needs a second key, a second derivation step and a constant-time compare. `AesGcm` does all of that in one call, and `DeriveKey` already returns a 32-byte key it can take directly.

The new layout is salt (16 bytes), nonce (12), tag (16), then the cipher text. Because GCM output is the same length as its input, I can allocate one array of header length plus plaintext length and have `RandomNumberGenerator.Fill` write the salt and nonce into it. `Encrypt` then writes the tag and cipher text straight into slices of that array, so the `MemoryStream` and the `System.IO` import are no longer needed. `Decrypt` checks the length against the full header and allocates a plaintext buffer of whatever remains. An empty string therefore encrypts to just the header and decrypts back to empty. The `AesGcm` constructor that takes a tag size probably requires a recent runtime, and I need to confirm the project's target framework supports it. The doc comment also has to describe the new layout.

The format change breaks compatibility. Anything encrypted with the old CBC layout will no longer decrypt, and all of it will fail the tag check. I still need to check whether any caller persists these strings, such as in configuration or settings. If one does, those values have to be re-encrypted, or the old path has to stay available for reading.

Tests should cover a round trip under both scopes, including an empty string and non-ASCII text. A wrong password or the other scope should throw `CryptographicException`. Flipping any single byte of the decoded data should also throw. Input shorter than the header should produce the "too short" exception. Two encryptions of the same text should give different output, because the salt and nonce are random each time.